The game shows blank text in a few spots. With a touch control scheme, the early hints for lighting the campfire, buying a bow, buying a hammer and building a wall show nothing, in both English and French. The Restart menu entry has no English label. When the ruler escapes a land, the end message is empty. Players see empty labels at key moments. Every one of these spots should show proper text in English and French, and the end message should follow the ruler's gender like the defeat message does.

MetaContent.English fills in menu and engagement texts the code has no defaults for, plus gameOver, which uses the [king/queen] form so it follows the ruler's gender. It has menuOptions, menuSound, menuLanguage, menuZoom and menuCredits but no menuRestart, and it has no text for a won game. The French method has gameOver as "[Le roi est tombé/La reine est tombée]." and the keyboard hints, but no _Touch versions. When Language.Get looks up a missing id, the label probably just comes out empty. That fits the blank restart entry, the blank escape message, and the blank touch hints.

The fix is to add the missing entries where the existing ones already live. In English I add menuRestart and gameWon, "The [king/queen] has escaped.", built like gameOver. In French, gameWon needs the whole phrase doubled, "[Le roi s'est échappé/La reine s'est échappée].", because the verb agrees with the ruler. A single swapped noun would not work here. The English touch hints ("Tap the campfire to light it.", "Tap to buy a bow." and so on) belong in MenuContent next to their keyboard versions. The French ones go in MetaContent next to the French hints. I also update the doc comment, since two end texts now name the ruler.

The tests should check that under the touch scheme, Language.Get returns non-empty text for hintLightCampfire, hintBuyBow, hintBuyHammer and hintBuildWall. They should also check that the map's action button label is not empty and that gameOverText is filled after the land-one escape. I still need to check whether any other language has the same gaps.